The test classes for finished runs, menus and options each keep their own private copies of the same small helpers: reading the screen on top of the stack, running frames until a condition holds, stepping the hero one tile per press, choosing a menu entry after a number of presses, and opening the main menu. The copies have already drifted apart in name and signature. I want these routines to live once on the shared game session so that every test drives the game the same way. New tests then stay short and consistent, and any timing fix lands in one place.

In FinishedRunTests, the private helper Current returns session.Game.ScreenManager.CurrentValue. FramesUntil runs one frame at a time, for at most the given count, until a condition holds. Hero movement is written as a loop of session.Press(key, GameSession.StepFrames), as when walking three tiles up to the trap door and six tiles down to the final tile. The menu tests have the same idea under other names: Top, OpenMainMenu, Choose, and an inline exit-wait loop. The options tests keep their own OpenOptionsFromTheMainMenu and a Press overload that takes a settle-frame count just so it can be reused for walking. The screen lookup exists three ways and the frame wait twice, and nothing stops a third spelling.

The cause is that GameSession has only the basic primitives, Frames and Press, and the entry points EnterTheInn and EnterTheDungeon. Every test class fills the gap locally. I am moving these helpers onto GameSession as public members. Screen becomes a property that returns the top of the screen manager's stack. FramesUntil(count, condition) keeps the same bound and check order as the local copy: the condition is tested before each frame, and at most count frames run. Walk(direction, steps = 1) presses the key with StepFrames per step. Choose and OpenMainMenu move over unchanged. EnterTheDungeon already loops three upward steps itself, so it can use Walk as well.

The other option is a shared static helper class, or a base test class. A base class would force inheritance on xUnit classes that currently have none. A static class would keep the awkward session-first argument order. GameSession already owns the game and the press timing, so instance methods there read naturally, for example session.Walk(Keys.Up, 3). That matches how EnterTheInn is already called.

Some behaviour needs care. FramesUntil must not assert when the condition never holds; the callers assert afterwards, as with IsType of DeathMenuScreen. The loops in SlayTheBuzzard and the death test stop early on a state change: the buzzard becoming null, or the hero dying. They are not fixed-length walks, so I leave them as explicit Press loops rather than bending Walk around a condition. In the options tests, the local Press keeps its repeat purpose but loses the settleFrames parameter, since walking now goes through Walk. OpenOptionsRow takes over opening the options through OpenMainMenu and Choose(Keys.Down, 1), so its callers drop the separate opening call. Screen returns the Screen type, which probably needs a using for SolvaRel.Widgets in the session file. I am also adding DataFolder there, which uses CallerFilePath to find the Data folder beside a test source file, for tests that need fixtures.

In this file the change is mechanical. Current(session) becomes session.Screen, the local FramesUntil is replaced by session.FramesUntil, and the two fixed step loops become Walk calls. The private helpers are deleted. The remaining test classes that still hold copies probably need the same sweep, and that should be checked.

No new test is needed for the helpers themselves. The existing finished-run, menu and options tests are the check: they must pass with identical frame counts. Walk must keep StepFrames per step, and Choose must keep the default settle frames per press. A drift in either would show up as a wrong screen type at the next IsType assertion.